The change-detection snapshot of the 19 settings that trigger list regeneration is an unnamed tuple compared field by field as Item1 through Item19. To know which setting a comparison checks, a reader has to count positions against the declaration, and the doc comment warns that this ordering must be kept in sync by hand. That makes adding or auditing a setting error-prone. Each slot of the snapshot should read as the setting it holds, so the comparison explains itself. The result should be detected exactly as now.

The snapshot `_filterSettingsState` is a 19-element tuple of mixed types: bools, ints, floats, a string and a `Font`. `HaveFiltersChanged` compares each element against the matching `SettingsManager` property. It uses `!=` for the value and string slots and `!Equals` for the font, and returns true if any of them differ. Because the elements are only reachable as `Item1`..`Item19`, the link between a slot and its setting lives in position alone. Several neighbouring slots share a type, such as the runs of bools and the two floats. A swapped pair in an assignment or a comparison would still compile and would quietly compare the wrong settings.

I could replace the tuple with a small record or struct that has its own equality. That is more machinery than the problem needs, and it would move the font comparison into another type. The lighter fix is to give the tuple elements names and leave everything else alone. Names on a value tuple exist only at compile time, so storage, the comparison and every runtime path stay the same. I name each element exactly after the `SettingsManager` property it mirrors, in that property's own casing. That means `hide_clones`, `icon_size_regular`, `game_list_font` and so on, with `GridViewMode` kept in PascalCase because the setting is spelled that way. Each comparison line then reads as `_filterSettingsState.x != SettingsManager.x`, and a mismatch is visible at a glance.

The comparison body keeps the same 19 checks in the same order. The font check stays `!_filterSettingsState.game_list_font.Equals(SettingsManager.game_list_font)`, so it handles a null stored font exactly as before. The comment above the method still speaks of 19 settings, and that stays accurate. The doc comment on the field needs rewording. It should no longer point at `Item1..Item19`. It should still say that the field order must match both assignments, because those assignments build the tuple positionally. It should also still say that adding a setting touches four places: the declaration, the two assignments and the comparison.

I still need to look at the two assignment sites. If they assign a parenthesised tuple literal of `SettingsManager` properties, the conversion to the named tuple is positional and compiles unchanged. The compiler may report a name-mismatch warning if any literal element carries an explicit different name. I should check the build output for that. If any other code reads `_filterSettingsState.ItemN`, it keeps compiling, because the `ItemN` accessors remain available on named tuples. I'd still prefer to switch such reads to the names for consistency.

The names do not remove the ordering risk in the assignments. A positional literal written in the wrong order still lands values in misnamed slots. The comment keeps that warning rather than pretending the problem is gone. The comparison side is the part that becomes self-checking.

A test should pin down that behaviour is unchanged. After taking a snapshot, `HaveFiltersChanged` should return false while nothing is changed. Changing any one of the 19 settings, each on its own, should make it return true. Changing the font to an equal-valued `Font` should still count as no change. Running the test setting by setting would also catch an ordering slip in the assignment. A setting stored in the wrong slot would either fail to register its own change or show a change immediately after the snapshot.